The IRS form validators each build their own error dictionary instead of using the shared form-validator error collection. Errors from the 1094-C EIN check should land in the same collection as the base validation errors, so every form reports problems the same way.

Today the 1094-C Valid overload calls CopyListsToValues, then takes the dictionary that MyBase.Valid returns. It checks every non-empty entry among ProviderEin and ALEEINList against ^\d{2}-?\d{7}$. For a failing entry it writes the "EIN" key through the indexer and returns that local dictionary. The sibling validators (1096, filer, form fields) are being moved onto Validation.FormValidation.BaseFormValidator so they report through its Errors collection and AddError. This one should follow the same pattern and stop holding onto a returned dictionary.

I'll call MyBase.Valid for its side effect, record failures with AddError, and return Errors. The indexer lets a later invalid EIN overwrite an earlier message under "EIN". I still need to check how AddError treats a key that already exists. I also need to confirm the base Valid resets Errors, so a second call doesn't carry over stale entries. A test should cover:
- hyphenated and plain nine-digit EINs pass;
- empty entries are skipped;
- a bad ProviderEin or ALE EIN yields an "EIN" entry alongside the base errors;
- repeated calls start clean.